Choosing Help or Feature Tour in the quizzer window crashes or throws an unhandled error if the help file cannot be opened, for example when it is missing. Users should instead get a plain message that the help file could not be opened, and the application should keep running.

Today helpToolStripMenuItem_Click in frmQuizzer handles both the Help and Feature Tour menu items. It calls Process.Start on APP_DATA_PATH plus "\EngineFiles\MelleVioDaltaTia.chm" with nothing around it. If that file is missing, or there is no program to open a .chm, Process.Start probably throws, and the exception escapes the click handler. The user then sees an unhandled-exception dialog or the app dies. frmMain's HelpToolStripMenuItem_Click has the same unguarded call, so I am fixing both handlers the same way.

I am wrapping the call in a Try with a bare Catch that shows "The help file could not be opened." I could check File.Exists first, but that misses a missing file-association handler and a race. Catching everything covers every failure case for a simple launch like this. I still need to look for any other place that opens the help file. To test, rename or remove the .chm, click Help and Feature Tour in both forms, and confirm the message appears and the form stays usable.